The test helper that deals a requested card sequence loops forever when no shuffle seed can ever produce that sequence. A bad or impossible card pattern in a test then hangs the whole run. Such a test should fail quickly, with a clear message naming the cards it asked for.

Deal in the Game base class reads DeckMaster's private deck by reflection and keeps a copy of its order. It then tries seeds one after another: it sets UnityEngine.Random.seed, calls Shuffle, and returns as soon as the dealt cards fit the requested tokens. The loop has no upper bound. An impossible pattern, such as a card sequence the deck cannot hold, makes it spin without end, and the test runner never reports anything. I have just widened three of the "6 Under!!" blackjack ranges from 2-3 to 2-4, probably so a seed can be found. That shows how easily a pattern turns out to be too tight.

I want to cap the search at 5,000,000 seeds. If the loop finishes without a match, Deal throws InvalidOperationException with "No seed deals " followed by the cards string. That way the failing test names its pattern. I prefer a fixed cap to a time limit because a count is deterministic and the same on every machine. A test should pass a pattern no deck can produce and check that this exception is thrown rather than the test hanging.